On a profile made of several polylines, the end of the last segment does not reach the right edge of the profile frame. Line lengths are taken as plain Euclidean distances in the coordinate units, while the frame width comes from the geodetic line length. At the higher latitude of this route, degrees of longitude shrink, so the two disagree. The end point's vertical should stand exactly on the right edge.

In the grid functions, distLine is the straight Sqrt of squared coordinate differences between posMathA and posMathB. For a geographic CRS that treats a degree of longitude as if it were a degree of latitude. linLength, which sets the frame width, is measured geodetically, so the summed segments no longer match it and the last vertical falls short of the edge. I will measure distLine the same way linLength is: calDistInKM times 1000. When pubCRSMainUnit is 1 (degrees), I convert it back with the 40030173.59204114 m circumference over 360, so the units stay consistent with linResolution. I prefer this to rescaling the plot afterwards because the cause is the inconsistent distance measure. Rescaling would also keep sample positions wrong. For the first line, the sample coming after 36 now sits at about 38.6 rather than 40.

The view test needs its comment updated to match. The point count stays at 9 and the ymin/ymax asserts stay unchanged. To pin the fix, I inject a bitmap-backed Graphics into the private locgr field through reflection. After the computation, I count non-white pixels in the column at bmp.Width minus pubProfileSCR.rand and require more than 50, which shows that a vertical line is drawn on the frame's right edge.